In the grades listing, opening an observation while the observation viewer is already open shows the observation that was opened first, not the newly selected row. Each time an observation is opened, the viewer should show the observation that is currently selected.

Both places that open an observation from the grid work the same way. One is the direct handler and the other is the branch that uses DGObservaciones. Each reads Idhis from the current row into K, then calls FObservacionesVer.Show(). FObservacionesVer is the default form instance. If that instance is already open, Show() only brings it forward. The form probably reads K when it loads, so its load logic does not run again and it keeps displaying the earlier record. The new K is simply ignored.

I considered adding a refresh method to the viewer that reloads from K. That touches another form and needs the load logic split out. The smaller fix is to call FObservacionesVer.Close() just before Show() in both places. Closing disposes the default instance, so the next Show() creates a new one that reads the current K. When no viewer is open, Close() should do nothing harmful, but that is worth confirming.

A test should open one observation, leave the viewer open, select a different row, open again, and check that the viewer shows the second observation.